Several small failures in the launcher's command-line entry point need fixing. When a command fails, the printed error is not always valid JSON: messages with backslashes, such as Windows paths, or with line breaks cannot be parsed. Linking a domain in the hosts file also replaces any line whose name merely ends with that domain, so "notgame.example" is overwritten when "game.example" is linked. A new entry can be glued onto the last line. Pressing C, P or R with no handler attached crashes, and so does any assembly lookup the launcher does not recognise. Each of these should be handled cleanly.

The hosts update treats a line as belonging to the service domain when its uncommented, trimmed text ends with the domain. That also matches any longer name with the same suffix. I will take the last whitespace-separated token (split on space and tab) and compare it exactly. After the trim the last token is never empty, and blank or comment-only lines give an empty string, which never matches. A line that lists several aliases only matches on its final name, which I accept for now. When no line matches, the current code appends with File.AppendAllLines. If the file does not end in a newline, the entry lands on the same line as the last host. Rewriting the whole file as the existing lines plus the entry avoids that. The command test should keep a "notgame.example" line untouched and check the exact final order of lines.

The error output builds its JSON by hand and only turns quotes into &quot;. I will keep that convention, and first escape backslashes, then \r, \n and \t, so that exception messages with paths or several lines still parse. The usage test should read the Error property through a real JSON parser instead of matching a string prefix.

The key loop does `await onCancel?.Invoke()`. When the delegate is null, that awaits a null Task and throws. Falling back to Task.CompletedTask makes a missing handler do nothing. The AssemblyResolve handler throws for anything except DotNetZip. The runtime probably raises this event for other lookups too, such as resource or satellite assemblies, so returning null is better: it lets normal resolution carry on or fail on its own terms.